When a valueless switch comes right before another switch on the command line, the parser takes the next switch as its value. For example, a flag followed by "-S server" gets "-S" as its value. A flag with no value of its own should yield an empty string, so the command behaves correctly.

Right now, when the parameter lookup finds a name that matches after trimming '/' and '-', it returns the next argument as the value whenever one exists, with double quotes trimmed. The existing comment admits this happens even if that next argument is another flag. A flag used as a switch, followed by other options, therefore reads the next option's name as its value. Only a flag in the last position gives the empty string that callers treat as "present, no value".

I want the same empty result when the next argument starts with "/" or "-". I'm keeping the prefix check the same as the trim used on names, so the two agree. One edge case: a real value that starts with "-", such as a negative number, can no longer be passed this way. That is probably acceptable for these tools, but I should check the callers. A test should cover a flag followed by another flag, a flag in the last position, and a quoted value.